When a saved plant with a CT-BUS dialler and a LAN module is opened and sent, the receiver names and the LAN module's network settings (IP address, port, DHCP) stored in the file are not sent unless those pages are reopened and edited. Everything the file holds should go to the panel.

The routine in CCentrale that sets the "to be sent" state across all external modules sets ToBeSent on each CModuloEsterno. For a CCTBUS it also marks every CCanale, but it never touches the per-name flags in TobeSent_Nomi. Because of that, a receiver name loaded from a file stays unmarked and Invia skips it. I will wrap the CCTBUS cast in a With block and clear or set each element of TobeSent_Nomi up to its UBound, along with the channels.

The LAN module has a similar gap. On load, the ID_MOD_LAN case in the loader runs CModuloLAN.Carica and then replaces the module in mModuliEsterni. The IP settings seem to be filled in only when the LAN page is opened, so I will call lan.loadIP() right after Carica. I still need to check what loadIP actually reads.

The test will follow this path: name R01-1 and set the LAN page (DHCP off, IP, port) before Salva con nome, then reopen the plant, send without visiting those pages, read the panel back, and assert that the receiver name and all three LAN fields came through.